Looking up a product's data in a set that was never requested throws a NullReferenceException today. On the non-SQL Server provider, optional result sets such as brands or product lines only come back when their flag is asked for. A lookup into such a missing set should just give the default value.

NullableGetValueOrDefault checks that the nullable key has a value and then calls TryGetValue on the dictionary without checking it first. When the dictionary itself is null, the call throws. The batch for the other provider yields the brand, product line and customer product statements only when their flags are set, so the matching dictionaries in the product data result are probably left null when a flag is off. Callers then look them up by a product's foreign key.

I could null-check at every call site or always create empty dictionaries. Guarding in the extension is smaller and covers every caller. A missing set and an absent key mean the same thing here, so both give defaultValue. The guard comes after key.HasValue, which keeps the short-circuit order. The summary comment should say that a null dictionary also gives the default. A test should cover a null dictionary with a key that has a value, expecting defaultValue and no exception.